The RMI stubs reference their cached Method objects through meaningless field names such as ztz and zua. That makes it hard to check that each invoke call passes the method that matches its hash. Give these fields descriptive names so the pairing is obvious.

In this stub, getDomainSet and getDomainUnits each choose a path based on useNewInvoke. The legacy path calls newCall with operation index 60 or 61 and interfaceHash. The new path calls @ref.invoke with a static Method field and a long hash. Those fields are called ztz and zua, so nothing at the call site shows which method each one refers to. A reviewer can't confirm that the Method object and the hash 6323437502171615650L or -1412240072649026708L belong to the same remote method. I'm renaming them on a method_<name>_<n> pattern, which gives method_getDomainSet_1 and method_getDomainUnits_1. The numeric suffix is there because overloads such as abs or computeRanges need several fields.

This is purely a rename. The hashes, the operation indices and the control flow stay exactly as they are. The same scheme has to be applied to every stub and to the declarations and static initialisers, where the Method objects are probably looked up. Partial-class doc comments that list field names need updating as well. A compile across all stubs should catch any rename I miss. A test should check that each new-invoke call still reaches the same remote method with an unchanged hash.